The LUT class is hard to read and maintain. Creating the default lookup texture depends on bare numbers (1024, 32, 32768) whose link to each other is not obvious. Loop variables are named num, num2, num3 and so on, and several null checks are written as double negatives such as !(x == null). I want this class cleaned up so the texture layout and colour math can be read at a glance. Behaviour must not change: the default LUT must keep the same size, format and pixel values, and the fallback when no LUT is assigned must still apply.

Right now CreateDefaultLut allocates a 1024×32 RGB24 texture and a Color32 array of 32768 entries. It then fills it with three nested loops of 32. The outer index picks a 32-pixel-wide slice across the width, the middle index picks a row by stepping 1024, and the inner index walks the columns. Red comes from k/31, green from j/31 and blue from i/31, each scaled to 0–255 and truncated. The numbers all hang together, because 1024 is 32 times 32 and 32768 is 1024 times 32, but nothing in the code says so. The names num through num5 hide which value is the slice offset, which is the row offset, and which is each colour channel.

I want named values for the per-axis size, the texture width and the texture height, used everywhere the bare literals now appear. The array length then becomes width times height instead of a number I have to check by hand. I'll rename the offsets to sliceStart and rowStart and the channel floats to red, green and blue. The (float) casts before dividing by 31f add nothing, since dividing an int by a float literal is already float division. I'm leaving the 31f divisor itself as it is so every pixel comes out byte-for-byte the same. It still assumes a size of 32, which is worth remembering if the size ever becomes configurable.

The null checks in DefaultLut, SafeRelease and UpdateLUT are double negatives. For UnityEngine.Object both == and != go through the overloaded operators, so !(x == null) and x != null mean the same thing, as do !(lut != null) and lut == null. Flipping them to the direct form changes no behaviour, including for destroyed objects. The same cleanup is happening elsewhere: the kill-switch coroutine swaps its hardcoded 5-second wait for a named timeout.

A test should pin down that the default LUT is still 1024×32 RGB24 with bilinear filtering. It should check that sample pixels match the old formula, for example the corner pixels and one entry inside the middle slice. It should also check that UpdateLUT binds the default texture to _LutTex when lut is null and binds the assigned texture otherwise.